German news sources give article times as local wall-clock times with no zone, but the service stamps them as UTC. Articles then show up one or two hours off and sort wrongly against sources that give real offsets. The parsed times should be read as local time.

Two parsers in NachrichtenService read zone-less timestamps. The first joins datum and zeit and parses them as "dd.MM.yyyy HH:mm". The second reads the infranken.de time attribute as "yyyy-MM-dd'T'HH:mm". Both parse with DateTimeStyles.None, so the DateTime comes back with Kind Unspecified. Both then build a DateTimeOffset with TimeSpan.Zero, which pins a German wall-clock time to UTC. That is wrong by the CET or CEST offset, depending on the season.

I will build the DateTimeOffset from the DateTime alone. For an Unspecified kind this applies the host's local offset for that date, so summer and winter time are both handled. The catch is that this relies on the host running in a German time zone. Converting explicitly through a Berlin TimeZoneInfo would not depend on the host, and I still need to check how the service is deployed. Times that fall in a clock-change gap or overlap are an edge case. The UtcNow fallback stays as it is. A test should parse a summer and a winter sample and assert the offset matches the local offset for that date, not zero.